The data access classes in the TND data layer store the result of every `ExecuteNonQuery` call in a throwaway local and return it on the next line. This happens in the Insert, Update and Delete methods across many files, and it adds noise without meaning anything. The methods should return the affected-row count directly. Behaviour stays exactly the same, and the code is easier to read.

In this file, Insert, Update and Delete each build a `DbCommand`, add their parameters through `db.AddInParameter`, and then assign `db.ExecuteNonQuery(loCommand)` to `liResult` only to return it. The variable is never checked, logged or changed, so it carries no meaning. The same pattern appears with other names in the sibling classes (`result`, `_affectedRows`, `iRowEffected`, `_rowAffected`, including an `Int32` spelling), some of them with stray blank lines. I plan to collapse each one into a direct return of the `ExecuteNonQuery` call.

I am deliberately leaving everything else alone: the parameter building, the `ToSqlText` wrapping, `TRID.ToString()` in Delete, and the way the SQL strings are assembled. Keeping the edit to pure cleanup keeps it easy to review. The return type stays `int`, and `ExecuteNonQuery` already returns `int`, so no conversion is involved. The order of evaluation is unchanged: the command still runs before the method returns, and any exception still propagates as before. A test, where one exists, should confirm that each method still returns the affected-row count for a row that matches and 0 for one that doesn't.